Hot-update scripts running under ILRuntime call three static helpers on the game's Tools class: GetGuidUI64, GetTimeScale and IsPhoneNumberValid(string). These calls do not yet go through the generated CLR binding redirections the way the existing HexToColor call does. The calls should be bound so they run through the fast redirection path and return their results to the interpreter correctly.

In this binding class, HexToColor already has a redirection method. It reads its argument off the interpreter stack, calls Tools.HexToColor, and pushes the Color32 back with ILIntepreter.PushObject. GetGuidUI64, GetTimeScale and IsPhoneNumberValid have no such method here, so hot-update code probably falls back to reflection for them. I'll write three redirections in the same style as HexToColor. The two parameterless methods take ret at Minus(__esp, 0), because nothing is popped, call the Tools method and push its result. IsPhoneNumberValid pops one argument. It reads the string at Minus(__esp, 1) through CLRExtensions.CheckCLRTypes, frees that slot, and pushes the result back at the same position. I'm not hand-writing reflection calls because the other binding classes changing alongside this one (TEXDraw, TimerManager, TimeLine) all follow this generated pattern too.

The methods are numbered _0, _1 and _5, which suggests the indices come from the order in the Register method. That method still needs a check to confirm it looks up each MethodInfo and calls RegisterCLRMethodRedirection with these names. If it doesn't, the methods are dead code or the build breaks. A null phone string passes through CheckCLRTypes unchanged, so whatever Tools.IsPhoneNumberValid does with null is what happens. A test should call all three from hot-update code and check the return values. It should also check that the stack is left balanced, especially after the one-argument call.